Services in the WPF app can't get the main window view through the container today, because the common initialization stage never registers a provider for it. Code that needs the main window then has to find it some other way. The app should resolve one shared main-window view provider from the container. That provider should live in the platform shell.

WpfAppInitializationStageBase registers the common shell services: the main window region adapters, then MainWindowVisualStateService as a singleton. After that, derived stages add their own registrations and can override the common ones. Nothing registers IMainWindowViewProvider yet, so any consumer that asks the container for it fails to resolve. I'm adding the registration in the common stage, mapped to MainWindowViewProvider from NorveVia.Platform.UI.Shell.MainWindow.Services, which needs a new using. I'm making it a singleton like the visual state service so every consumer sees the same instance. Placing it before the derived-stage hook keeps the existing override order, so a specific app can still swap in its own provider.

The provider type and interface live in other files that are changing too. I still need to check the provider's constructor dependencies, because they must resolve at this point in initialization. A test should check that the container resolves IMainWindowViewProvider and returns the same instance on repeated resolves. It should also check that a derived stage's registration replaces the common one.